When a level file is missing or its JSON is broken, the level loader quietly logs an error and starts an empty level whose rank thresholds are all blank. That hides real content and path mistakes behind a game that looks normal. Built-in and custom levels should load straight from their source, and a bad level should fail visibly.

Today the spawner builds a text string first. For a custom level it reads `customLevelPath` only if `File.Exists`. Otherwise it loads the `Levels/level-N` TextAsset and tolerates a null asset. Any null text is logged and replaced with "{}". A `FormatException` from `JSON.Parse` is caught and also turns into an empty node. `SetCombosForRanks` then gets whatever `AsInt` returns for the absent rank keys, probably zeros. So a typo in a level name or a corrupt custom file becomes a playable but meaningless empty level. The only sign of trouble is a console line that is easy to miss. The save code no longer swallows its file errors either, so both will behave the same way.

I'll parse directly in each branch: `File.ReadAllText(customLevelPath)` for custom levels and `Resources.Load<TextAsset>(...).text` for built-in ones. A missing custom file then throws from the file read. A missing resource throws when `.text` is read on null. A parse failure propagates out of `JSON.Parse` instead of being replaced. The intermediate `text` variable and the fallback comment go away. A test should confirm that a built-in level still loads and that its rank thresholds reach `GUI_C`. It should also confirm that an absent custom path no longer yields a silently empty level.